Globalstar transmitters listed in the parameters list show an empty ID column. The ESN should appear there, the same way Argos units show their decimal ID and Iridium units show their IMEI. Without it, users cannot tell Globalstar units apart by identifier.

When a list item is refreshed, the ID column is chosen by the network type. Iridium gets `p.Imei`, Argos gets `p.DecimalId`, and every other type gets an empty string. Globalstar therefore falls into the empty case. Its parameters are now being created with the ESN stored in `DecimalId`, whose documentation now says it holds a Globalstar transmitter's ESN. So the value is already on the object, and the display just needs to read it. I extend the Argos branch of the conditional to cover Globalstar as well. I considered adding a separate ESN property, but that would mean changes to the parameters class and its copying code for no real gain.

The add dialog already shows `DecimalId` for Globalstar and renames its column to ESN. This refresh path should agree with it. Iridium rows keep showing the IMEI, and Argos rows are unaffected. Other types still show an empty string. A test should check that a refreshed Globalstar row's ID cell equals its ESN.